The spread calculator's item selection still uses the old names for cost schedule item modes and nomination types. Those enums have been reworked, so this code no longer matches them. The selection of ungrouped items and of items that can receive spread should use the new values and keep the same meaning: text lines handled as before, and only unnominated items receiving spread.

Right now the query for root, included, visible items that are not in any spread group keeps an item if its quantity is nonzero or its mode is `Header`. `ValidGroupItemsSelection` accepts an item that has no locked sell rate, is `NominationType.Estimate`, is root, visible and included, has nonzero quantity, and is neither `Header` nor `Comment`. The other calculators now use `TextOnly`, `Formula` and `Standard` for modes, and `None`, `Percentage`, `Rate` and so on for nominations. In the spread value switch, `None` takes the role `Estimate` had. So I map `Header` and `Comment` to `TextOnly`, and `Estimate` to `None`.

One edge case needs care. `TextOnly` probably also covers what used to be comment and quote lines, not just headers. If so, the ungrouped query will now also pick up zero-quantity text lines that are not headers, and that is worth checking against what the spread groups expect. In the validity predicate, the two mode exclusions become the same `TextOnly` check. A test should confirm that a `TextOnly` item never receives spread, that an unnominated item with quantity does, and that any other nomination type is excluded.